Several identifiers in the ExcelFlow codebase are misspelled: the view model's flag that tracks an in-flight LLM reply, the ChatHelper constant that separates the workbook structure from the user's request, and the VBAExecuteState factory for compile errors. The typos make the code harder to search and read, and they leak into tests and callers. I want them spelled correctly everywhere they appear, including comments and the prompt template, with no change to runtime behaviour, prompt text, or the messages shown to users.

The chat view model keeps a private bool, currently spelled _isRecievingFromLLM. OnSend sets it to true before awaiting StartSendingMessage and back to false afterward. The IsSendButtonEnabled setter and OnUserMessageChanged both read it so the send button stays off while a reply is streaming. Later in the view model, after the first prompt is added to _remoteConversation, UserMessage has ChatHelper.USER_PROMPT_DELIMITTER swapped for the "outdated structure" notice before it goes into LocalMessages. Both names are misspelled. So is the public ComplileErrorState factory on VBAExecuteState.

This is a plain rename with no behaviour change. I rename the private field in place and fix all four of its uses in the view model. The delimiter constant is public. Renaming it means updating its declaration in ChatHelper, the interpolation inside the prompt template, the doc comment that warns about static initialization order, the test that locates the delimiter in the formatted prompt, and the Replace call here. The field must stay declared above the template, and I leave its string value alone, so the prompt text does not change. For the compile-error factory, I rename the method and update the caller in the COMException catch that also calls RestoreSheets.

I prefer a clean rename to keeping the old names as aliases, because these are internal to the project and the compiler will catch any reference I miss. I should still grep for stray occurrences in comments or strings. The existing test that checks the delimiter comes after the structure and before the request in the formatted prompt already covers the renamed constant, so it is enough.